The contact result surface code takes each result type's unit, legend text, colour scheme, colour-range direction and the rule for merging tip surfaces from a separate helper. That helper can drift from how the result types describe themselves elsewhere, so charts can end up with units, legends or colours that disagree with the rest of the application. These properties should follow directly from each result type's own definition. Separately, the geometry-mapped surface generator should live in its own file, and an unused public accessor on the base class should be dropped.

Today the base surface class asks SSD for almost everything that depends on the result type. SSD.TT gives the measurement used for contour options, the chart surfaces, the irregular surfaces and the DCIT field set on a finished surface. SSD.P gives the chart legend and SSD.JT the flag passed to BT. SSD.DT merges the TipGearA and TipGearB surfaces into the main one, and SSD.MT picks the colours for the IJG plot settings. Because the result type already knows its number kind, its name with unit symbol, its colours and how its values combine through ContactResultTypeExtensions, these two sources describe the same thing and can fall out of step.

I will make the result type the single source. The measurement comes from resultType.TonumberType() through a protected static mapping: force per unit length, pressure, length, speed and probability go to the existing SCV quantities. Temperature and power get new GFVs in °C and W, both with factor 1.0. Pressure times sliding speed becomes a Pressure-type GFV labelled N/mm²·m/s with factor 1e6. Anything else falls back to SCV.VU, which should cover the unitless ratios. The legend becomes resultType.NameWithUnitSymbol(), and the IJG colours become resultType.GetColours(false). I keep these as small members on the base class rather than adding another shared helper, because a second helper is exactly the kind of parallel description I am trying to get rid of.

The scuffing flag is the negation of membership in ContactResultTypeExtensions.AllNonScuffingTypes(). That fits the colour direction, since the colours for scuffing results also run the other way. Tip merging becomes a private Combine that walks every row of P.ZTUG and every column of P.STUG. At each point it writes back resultType.Default applied to the two values, read back through .Number. This assumes the tip surface shares the grid of the main surface. CreateTipSurface receives typ, so it probably builds on the same axes, but I should check that, because a smaller tip grid would throw on indexing. The merge also happens in place, and both calls reassign typ, so returning P keeps the call sites simple. The TipGearA-then-TipGearB order and the later CGM.PD transform of STUG stay where they are.

MJG moves out unchanged into its own file under the same namespace, with the same imports it needs. The comment in IJG's override that contrasts it with MJG still makes sense across files. I should confirm whether MJG's own KT still calls SSD.MT. If it does, its colours would then differ in origin from IJG's, which is worth aligning.

VT is public and only forwards to LT, which calls YT(...).DT() and ignores includeTips. I am removing both, but first I need to search the project for callers of VT. The wider SSD usage also needs a look, to see whether SSD can be retired or is still used elsewhere.

Tests should check the measurement returned for one result type of each number kind, including the 1e6 factor and the unit label for pressure times sliding speed and the VU fallback. They should check that IsScuffing is true exactly for the types outside AllNonScuffingTypes. They should check that Combine yields, at every grid point, what resultType.Default gives for the two input values. Finally, they should check that a chart's legend text and contour measurement match the result type's own name and unit.